The skin-drawing code in the style manager uses opaque local names such as `num`. That makes its size and offset arithmetic hard to follow. In the tab-background drawing, the width of the stretched middle section should carry a name that says what it is. Behaviour must not change.

The tab background is drawn in three pieces: two end caps and a stretched middle. The middle's width is the tab width minus twice `WidthIndex`. The comment already says the middle is drawn only when the tab is wider than the two caps, and otherwise it is skipped. Yet the local holding that width is called `num`, so a reader has to reconstruct what it means from the subtraction. I'm renaming it to `middleWidth` and using that name in the `> 0` guard and as the width of the destination rectangle `dist1`. The same cleanup is happening in the check box, message content, and form code, where names like `flag`, `rectangle2` and `num3` become descriptive.

This is a rename only. The expression, the strict comparison against zero, the source rectangle `src1` and the `DrawImage` call all stay exactly as they are. So the edge case is unchanged: when the width equals exactly two cap widths, or is less, no middle is drawn. Existing rendering output should stay identical. The only check I need is that the project compiles and that no other `num` in this method is affected.